When a player rates the game from a prompt that no caller is waiting on, the rating is dropped and never saved, so the game may ask again later. A rating should always be remembered. An exception that is silently swallowed should be logged, and the get-param error handler should be unsubscribed on teardown.

In RateSuccess, IsRated = true is set only inside the check that onRateSuccess is not null. So a rating that comes through Rate(null, ...), or arrives after the callback has been cleared, is thrown away, and the player can be prompted again. The fix is to record IsRated before the null check. The callback is still invoked once and then cleared only when one exists. I am not going to make callers always pass a callback. Storing the rating is independent of who asked for it. The existing comment describes the old behavior, so it needs to be rewritten.

While I'm in this file, I'll also handle two smaller things. An empty catch block swallows exceptions, so it should log them with Debug.LogError. The teardown that removes kOnGetParamBack and kOnRateBlock should also remove kOnGetParamError, which probably is subscribed elsewhere. A test should call Rate(null, true), answer "rated", and check that the IsRated pref is stored as "True".